The home dashboard's request figures are not covered by any test. Nothing checks that the "Pengajuan" tile on the thumbnail endpoint, or the per-asset-type totals on the total-request graph, go up when an employee submits an asset request. Nothing checks either that filtering the graph by another site leaves that request out. These figures should move with real submissions, and a regression there should fail a test.

The asset tests already use a before-and-after pattern: read a dashboard figure, take an action, then read it again and compare with a `Count` helper. Request submission now exists as a reusable step in `RequestTests.Submit`. It registers the "laptop kantor" type, and Dewi (100004, FIN, JKT) submits a request with three documents. So I can reuse that step rather than build a request by hand here. I take the readings as the requester, granted SHO at JKT/FIN, because the dashboard is probably scoped to the caller. That means the before and after calls have to be made by the same user.

The graph answers a list of entries carrying `name` and `total`, so I sum the totals whose name is "laptop kantor". Summing also covers the case of several entries with that name. I assert the thumbnail's "Pengajuan" count rises by one, and so does the laptop total with empty site, year and month filters. The request is made at JKT, so with the site filter set to BPN the laptop total should be zero. That zero probably holds only if no other test posts BPN laptop requests. I still need to check that.